The form-building helpers take a flag named as if it meant "read-only", but every control simply copies it into IsEnabled, so passing true makes the field editable. The callers echo the confusion with locals named isreadonly, Disabled and isReadOnly, and several comments describe Is_Enable the wrong way round. Anyone touching field enablement has to reverse-engineer what true means. I want the parameter, the caller variables and the comments to say plainly what the value does, with the screens behaving exactly as they do now.

Every control factory here (textbox, dropdown, checkbox, multi-checkbox, time picker, date picker and its clear icon, radio group, multiline editor) ends with something like IsEnabled = IsSetReadonly ?? !fDetails.Is_Enable.ToLower().Equals("yes"). So true enables the control, false disables it, and null falls back to the field setting, where any Is_Enable other than "yes" in any case gives an enabled control. The name IsSetReadonly states the reverse of that. The file control is the same story: CreateFileFieldControl copies its bool into the upload and download labels' IsEnabled and, only when it is true, makes the upload icon visible and the download icon visible if a file is present. A true value there means "editable", yet one caller names the variable Disabled.

The cause is purely naming drift. The computed value at each call site, !(Is_Enable equals "yes"), is correct for what the controls do with it, but the locals and comments claim it marks the field read-only or disabled. The comment in one view model even says a field is enabled only when Is_Enable is "yes", which is the opposite of the code. I am not changing how Is_Enable is interpreted; whether that mapping is right is a separate question that still needs its own look, and mixing it into a rename would hide a behaviour change inside a cosmetic one.

The options the code suggests are to flip the logic so the existing name becomes true, or to rename to match the logic. Flipping means negating inside every factory and at every caller, touching behaviour in many places for no functional gain and risking a missed negation. Renaming to isEditable keeps every expression identical and makes the name read correctly against IsEnabled, so that is what I will do: rename the parameter in all eight helpers plus CreateFileFieldControl, rename isreadonly, Disabled and isReadOnly to isEditable in the view models, and rewrite the comments so they state that "yes" locks a field and anything else leaves it editable.

Edge cases stay as they are. Null still means "use the field's own setting". In the view model that respects IsReadonlyForm, the local starts false and is only recomputed when the form is not read-only, so a read-only form still passes an explicit false and disables everything. A null Is_Enable would still throw on ToLower inside the try; I am leaving that untouched.

What else has to change: since C# callers can pass optional arguments by name, I need to search the project for any call using IsSetReadonly: or any reflection or binding that refers to the old name, because those would break at compile time or silently. Positional callers are unaffected. Other files beyond these view models probably call the same helpers and need their locals and comments checked for the same inverted naming.

A test should pin that nothing moved: for each factory, passing true yields IsEnabled true, false yields false, and null yields true for Is_Enable "no" and false for "yes" and "YES". For the file control, true must show the upload icon and show the download icon only when a file name other than "No File" is present, and false must leave both hidden.